A DateTime value item should always be stored as a UTC time ending in Z. Today its stored text depends on the DateTime's Kind, so a Local or Unspecified DateTime with the same clock time is written differently. The same clock time should give the same stored string, whatever its Kind.

Today ValueItemDateFormat is the round-trip "o" format, which writes the Kind into the text. A Utc value ends in Z. A Local value gets an offset instead, and an Unspecified value gets no zone marker at all. The store's rule is that DateTime values hold UTC times, so this format is wrong for two of the three Kinds. I also don't want to call ToUniversalTime on the value, because that would shift a Local clock time by the machine's offset. The rule is that the clock time itself is the UTC time. So I'll replace "o" with an explicit custom pattern: year, month and day, then T, then hours, minutes, seconds and seven fractional digits, and finally a literal Z. For Utc values the output stays the same as before.

In the data tests, after the existing Utc check, I'll modify the same item with Local and Unspecified DateTimes that have the same clock time. Both should store "2024-01-02T03:04:05.0000000Z". Code that parses these strings back may still need a look, since Z now appears on values that were not created as Utc.